When the response parser reads an element's inner XML, the sibling element that follows is sometimes skipped, so some fields in the response object are never filled. Every element in a response should be parsed, whatever order the elements come in.

The parsing loops in ReadElementString step through the document with a bare Read call, and some cases pull content out with ReadInnerXml. ReadInnerXml already moves the reader past the element's end tag and onto the next node, which may be the next sibling element. The loop's next Read then moves forward again, so that sibling is never looked at. That gap is the cause of the missing values.

Rewriting every case to avoid the extra Read would spread the fix across many branches. I would rather override ReadInnerXml so it sets a flag, and override Read so that when the flag is set it clears it and returns !EOF without moving. That keeps the reader on the node it has already reached. The loops must call the overridden Read and not base.Read, or the flag does nothing. That is why the sibling code file has its loops switched to Read. If ReadInnerXml lands at the end of the document, Read should return false. A test should pin down that, in a response where an inner-XML element sits directly before another element, both are read.